This pipe element class no longer builds against the updated shared enums: its diameter check and its "Library Element" property use error-rule and control names that have been renamed. It should compile and keep behaving like the other library-backed elements (elbow, roof drain, junction).

The diameter getter computes the library pipe's diameter times 12 and passes it to Sys.U.U.CheckDiameter with EErrRule.eCorrect. On failure it throws a cExceptionColor in LightRed carrying the value formatted with "G4". The sLibElemName property is tagged with EControl.eSelect. Across the project these enums are being renamed. The elbow and the diameter GUI getters move from eCorrect to eIgnore, and eSelect and eFindCombo both become eDynamicComboBoxWithDetails. So this file now refers to names that probably no longer exist.

I'll follow exactly the mapping the sibling classes use rather than picking a different rule. That keeps the colour-exception path for bad diameters identical everywhere. The explicit throw stays, so an out-of-range or zero diameter still shows as light red. Any other uses of the old names in this file still need a look. A test should pin down that a bad library diameter still raises the LightRed exception, and that the library element renders with the dynamic combo.